The `Match` type-dispatch helpers have an overload taking four typed cases plus a fallback, and one before it that also ends in a fallback, but none taking exactly three typed cases plus a fallback. Callers that need to branch on three subtypes have to pad or nest calls. Add that arity so three-way matches read like the others.

Right now `TypeHelpers` offers a series of `Match` extension methods. Each one tests the object against its type parameters in order, casts to the first that fits and calls that case's function. If none fits, it calls `otherwiseFunc` with the original object. The overload just before the gap ends with the same fallback, and the next one takes four case types, T1 through T4. A three-case version is missing. That probably matters now because new code, such as the YouTube playback work, wants to switch on three kinds without a dummy fourth case or a nested match.

I'll write the three-case overload in the same shape as its neighbours: constraints `T1`, `T2`, `T3 : TObj`, `is` checks in declaration order, explicit casts and the same fallback. Keeping the style consistent beats switching to pattern-matching syntax in only one method. Order matters when the types overlap, because the first matching type wins. A test should pin down that precedence, that each branch is reached, and that an unmatched object falls through to `otherwiseFunc` unchanged.